In the attendance timesheet employee list, removing an employee after the grid has been sorted, filtered or grouped drops the wrong person from the list. The entry the user had focused and acted on should be the one that disappears, so the visible list matches what actually happened.

After showing the message, the code takes the grid's DataSource as an IList of AttendanceEmployeeSummaryVO and calls RemoveAt with gvTimeSheetEmployeeList.FocusedRowHandle. A row handle is the view's position, not the index in the underlying list. The two match only while the grid is unsorted and unfiltered. Once the user sorts, filters or groups, the handle points somewhere else, so the wrong record is removed. Group rows have negative handles, which would give a bad index outright.

The fix is to convert the handle with GetDataSourceRowIndex before calling RemoveAt, then keep calling RefreshData. The code already fetches the focused object into obj, so I could remove by reference with Remove(obj) instead. Converting the index keeps the existing list call and stays tied to the focused handle, so I'll do that. A test should sort the grid so view order differs from list order, remove the focused row, and check that exactly that employee is gone and the others remain.